The number-filtering helper `KeepNumber` in `InputNumberLimit` uses vague local names, `text` and `flag`, so its intent is hard to follow. The goal is clearer names that say what each local holds, with the helper's behaviour left exactly as it is.

`KeepNumber` walks the input string. It switches `flag` on at the first character that is not '0' and, from then on, appends every character matching the `\d+` regex to `text`. Any character it does not keep, including each leading zero, goes to the else branch when `i <= caretPosition`. That branch probably shifts the caret back. The names hide this. `flag` really means "a non-zero character has been seen", and `text` is the collected digits. I'll rename them to `nonZeroSeen` and `digits`. The loop, the conditions, the caret branch and the return stay the same. I'm not restructuring anything, for example replacing the per-character regex with `char.IsDigit`, because this change is only about readability.

Both names are local, so nothing outside the method changes. A test should confirm the behaviour is unchanged: leading zeros are dropped, non-digit characters are dropped, and caretPosition is adjusted only for characters dropped at indices up to and including the caret.